The real invoice balance query is broken. Passing an ordinary table alias such as "dv" fails the alias check, which only accepts digit strings. The payments subquery also does not match payment details to the invoice's own Id. The balance must subtract only the live payments recorded against that invoice, or statements show wrong amounts.

Right now `AliasSqlValido` only matches strings of 1 to 19 decimal digits. Its own comment says "12" passes and "dv1" fails. That is backwards for something that gets written into SQL as a table alias: a name like "dv" is rejected and a bare number is accepted. Callers building `SaldoRealFactura("dv")` probably hit `ComprobarAliasSql` and fail. I'll change the pattern to an identifier shape: a letter or underscore, then letters, digits or underscores. Empty strings and leading digits still fail. I'll rewrite the doc comment to match.

The second problem is in the balance subquery. It compares `pd.IdDocumentoOrigen` against `PagosVivosFactura(alias)`, which probably expands to a whole payments expression rather than the invoice key. So the subtracted sum isn't tied to the invoice row. I'll compare directly to `{alias}.Id` so each invoice subtracts only its own payment details. The state filter (1, 3) and the digital-type exclusion (4, 7) stay as they are.

`PagosVivosFactura` and other callers still need a look. A test should assert that `SaldoRealFactura("dv")` contains "pd.IdDocumentoOrigen = dv.Id".